When the Pupet1 puppet returns toward its start point, the owner is told to go back to idle on every frame that the puppet is within the finishing distance, not just once. This can keep resetting the player's state or animation. The owner should be notified only once per return.

Right now the update loop checks whether currentMoveLength is at or below deltaXToFinishPlayer while moveSpeedX is negative. Nothing stops that check from passing again, so PlayerFinish runs on every frame from that point until the puppet reaches 0 and is removed. With maxMoveLength 10 and deltaXToFinishPlayer 2, that is every frame across the last 2 units. Whatever PlayerFinish does to the owner, probably resetting it to idle or re-triggering a transition, is repeated many times when it should happen once.

I'll add a private bool on the puppet that is set the first time PlayerFinish is called and checked in that condition. Making PlayerFinish itself idempotent on the player side could also work, but it would need changes in other code. A per-instance flag is the narrowest fix. It starts false on each new puppet. If a puppet is ever reused instead of destroyed, the flag would need resetting, so that needs a look. A test should confirm that PlayerFinish fires exactly once during the return leg and that removal at 0 still happens.